When the game host starts, the battle manager still holds unit objects that come from the scene, even though the battle's units are created at run time. These leftover placeholder units linger in the world. Startup should leave the battle manager with no pre-existing units, so only the units created at run time exist.

During setup, GameHost points the PHP servers at ServerUrl, hooks UILabel.onTextChanged, activates mainObject and calls Settle. Nothing touches the unit references that Main.temp_BattleManager carries over from the scene. Units are built at run time, so any Heron referenced from the scene is only a placeholder. It stays in the world and in the manager's fields, and later code may confuse it with a real unit. Rather than naming each field, I reflect over BattleManager's public fields and act on every field typed exactly as Heron that is non-null. For each one I destroy its gameObject and then set the field to null. That way any new public Heron field is covered without further edits.

GetFields() with no flags returns only public instance and static fields, so private fields and fields typed as a Heron subclass or array are not handled. Whether those exist still needs a look. Object.Destroy is deferred until the end of the frame, which is fine because the reference is cleared at once. This cleanup has to run before mainObject.SetActive(true) and Settle. A test should check that after construction every public Heron field on the manager is null and its former object has been destroyed.